The server now sends a per-pet best score for the one-fail mode as "highscore1fail", but the client pet data ignores it. Pets need to keep this value from the server so the game can show and compare each pet's best one-fail score.

The pet class holds fields such as exp, lastupdatetime and nowpetcolor. Each has a private backing field and a get/set property, and each is filled from the JSON table through JsonHelper in the parsing routine. No field exists for a one-fail high score, so a value the server sends for it is dropped. The user-level data is getting highstage1fail and highscore1fail in the same style. The pet needs only the score, so I add an int highscore1fail that follows the nowpetcolor pattern and read it with JsonHelper.ReadInt under the key "highscore1fail".

I am not making a separate store keyed by pet. Keeping the value on the pet object matches how the other stats already travel. What ReadInt does when the key is missing, as with older payloads, still needs a check; it probably gives 0. The code that uses this value and any place that writes it back are still to do and still need a look. A test should parse a table that contains highscore1fail and assert the property value. It should also parse a table without the key and confirm that loading still succeeds.